In this file the alias for the alarm list sort mode enum is `AKIT`. That name says nothing about the type and does not match its initials, so code that uses it is hard to read. References to the sort mode should read clearly, with no change in behaviour.

The using block maps `AKIT` to `Peldevio.ApplicationFramework.Interfaces.AlarmListSortMode`. The other short aliases are at least guessable (`AS` for AlarmState, `ST` for StoreTypes, `CON` for ComparerTypes). `AKIT` is not. Anyone meeting `AKIT.Something` in the body has to scroll up to find out it is a sort mode. I'll alias it under its real name, `AlarmListSortMode`. The file also imports `Peldevio.ApplicationFramework.Interfaces` as a whole, so I could drop the alias entirely. Keeping it is the narrower edit, though, and it fits the explicit alias block. In C# a using alias takes precedence over a type brought in by a namespace import in the same compilation unit, so the same name should not cause an ambiguity error. That is still worth confirming with a build.

Renaming the alias breaks every `AKIT.` reference in this file. Each one has to become `AlarmListSortMode.` in the same step. Nothing outside the file can see a using alias, so no other file needs to change. No runtime behaviour changes. The check is that the project compiles with no leftover `AKIT` references, and that existing tests covering alarm list sorting still pass unchanged.